The lobby screen hard-codes its game rules as bare numbers scattered through the code. These include the six-seat room size, the first-wave step and its 30–600 second bounds, the economy cap ceilings of 50 and 100, the engineer rating step of 5, and the 1400 ms "Copy" feedback delay. The room browser does the same with its 4000 ms re-list interval. The same value often appears in several places, such as a builder and its matching binder or a button and its tooltip, and nothing keeps them in agreement. I want these rules named once in a single place so they are easy to change and cannot drift apart.

Today the lobby screen writes its tuning values inline. StepperRow for the first wave passes -30 and 30 as step sizes, and the tooltips pass 30 again to Copy.LobbyEarlier and Copy.LobbyLater. A comment even reminds the reader that the two must match. The binder enables those buttons with shown > 30 and shown < 600. CapRow for generators and fabricators uses a ceiling of 50, and BindCap repeats 50 for both. Engineers use a step of 5 and a ceiling of 100, and the binder repeats the 100. The room size 6 appears both in the member count label and in the open-row calculation. The copy reset uses 1400 ms. Another screen re-lists rooms every 4000 ms.

The core problem is duplication with no link between the copies. Someone who raises the generator ceiling in CapRow but forgets BindCap gets a stepper built for one range and enabled for another. Changing the room size in only one of its two uses would show a count that disagrees with the number of open rows. These are small mistakes to make and quiet ones to miss.

I plan to add a shared static holder, ShellRules, of compile-time constants. It will hold RoomMaxPlayers, FirstWaveStepS, FirstWaveMinS, FirstWaveMaxS, EconomyCapMax, EngineerRatingStep, EngineerRatingMax, CopyFeedbackMs and RoomListRefreshMs. Then I will point every use at it. I could keep private consts inside the lobby class, but the room browser needs its refresh interval too. The room size and wave bounds are probably also meaningful outside this one screen, so a shared shell-level home fits better. I am not moving the small per-row keys (0, 1, 2) or the step of 1 used by the first two cap rows. Those are identifiers and unit steps, not tunable rules, and folding them in would blur what the constants mean.

The behaviour must stay exactly the same, so each constant has to carry the literal it replaces. The wave step is 30 and shares the number 30 with the lower bound, but they are different concepts. They become separate constants even though they are equal today. FirstWaveStepS is negated for the earlier button and passed as is for the later one, matching the old ±30. The comparisons stay strict: the wave stepper still disables at exactly the minimum and maximum, and the re-list check stays >= on the interval. The Math.Max guard against a member list longer than the room still applies with the constant. The comments that spell out 30, 600, six, 1400 ms and the 10000/13999/14000 example now describe the constant values. They still hold, but they need a look so they do not go stale if the values ever change.

Beyond these two screens, I need to check whether any other shell code, such as server-side validation of caps, wave time or room capacity, uses the same numbers. If it does, it should share the constants or the client and server could disagree. The type used for the millisecond values matters. StartingIn takes a long, and the refresh check compares against a double. Integer constants will convert implicitly, but I should confirm they compile without casts.

A test should pin down the constant values themselves, which are 6, 30, 30, 600, 50, 5, 100, 1400 and 4000. It should also check the boundary behaviour tied to them. The wave stepper should disable "earlier" at the minimum and "later" at the maximum. The open-row count should be RoomMaxPlayers minus members, never negative. The room list should re-list at exactly the interval and not one millisecond before it.